The METAR parser ignores cloud layers that carry a convective suffix, such as BKN008CB or OVC010TCU, when it works out the ceiling. As a result, the reported ceiling and the flight condition category can be wrong, for example VFR or MVFR instead of IFR. Such layers should count toward the ceiling like any other broken or overcast layer.

The ceiling regex in Metar is `\b(?:VV|BKN|OVC)(\d{3})\b`. It requires a word boundary right after the three height digits. In "BKN008CB" the digit 8 is followed by C, and both are word characters, so there is no boundary and the layer never matches. The parser then falls through to the next layer, such as OVC015, or to none at all, which overstates the ceiling. My fix is to allow an optional non-capturing `(?:CB|TCU)` group between the digits and the closing boundary. Height stays in group 1, so the code that reads the match probably doesn't need to change. I prefer this to simply dropping the trailing `\b`, because that would also accept things like longer digit runs. There is a second copy of the same pattern as a GeneratedRegex CeilingRegex in another file, and it needs the identical edit.

A test should use "BKN008CB OVC015". It should assert a ceiling of 800 rather than the 1500 from the plain overcast layer, and it should assert IFR conditions. That pins down the case where the suffixed layer is the lowest one.